In the concat mapping processor, looking up an input port by name ("param1", "param2") falls back to the last element of the source when no element has that name. A missing input therefore gets silently wired to some unrelated element, and the concat result comes out wrong. A missing or unlinked input should instead count as absent and make the concat yield null.

Right now GetDataSourceElement assigns each child to dSourceElement before it checks the literal Xpath value. When nothing matches, the loop ends holding the last element, so null only comes back for an empty element list. The null checks on child1 and child2 in the concat logic almost never fire, and a missing "param2" resolves to whichever element happens to be last, possibly the same one as "param1". The fix is to assign only on a real match, so a missed lookup returns null. Keeping the fallback and adding a separate "found" flag at each call site would leave the trap in place for the next caller. The null check in the caller then means what it looks like it means, and I update both comments to match.

The same helper is copied into the substring processor and into the xpath-building processors, so those copies change with it. In substring, the length operand is optional and defaults to constant(0), so its caller needs to tolerate a null element. A test should build a concat source that lacks one named input and assert a null result. A second test should check that an exact name match still returns that element even when it is not the last one in the list.